Many UI tests reach into screens by calling handler methods such as a cell's OnClick or a scene's OnClickBuy, not by clicking the buttons a player sees. Broken button wiring or wrong enabled states can slip through. The tests should press the real buttons and check the outcome.

The quit-on-Escape test here still drives the vegetable list with "VegetableItemCell(Clone) OnClick", and its start is just "key Escape" on a bare Home. That calls the handler directly and skips whatever listener the cell's button has. Other tests do the same with SupportItemCell, FarmItemCell, StoryItemCell and the OnClickBuy methods. I'll switch these to "click" on the actual controls: the cell itself, or _btnUse, _btnFarm, _btnStory, _btnMemory and _btnDetailBuy. Where a test asserted that a button was not interactable, I'll press it and check that nothing happened instead: FarmLevel and FarmMoney unchanged, no DefaultDialog, CharmPoint and the salary text the same.

In this file I also want to cover a path the bare Escape misses. Using a support item closes the item list on its own. After that, Home should be shown and should be the last scene to unload, so Escape must bring up the "を終了しますか？" prompt. The test gives the save one item "1", uses it, presses Escape, and asserts HomeScene is still shown before the existing quit checks run. Whether every button really has a listener behind it still needs a look in the scenes.